The fighter script publishes the player's x position every frame through a public static field, but that field is named PlayerPositionX, while other scripts are meant to read it as controlador5.x. The shared position should be available under the name x so those readers resolve and keep receiving the current value.

Right now controlador5 writes transform.position.x into the static PlayerPositionX every frame and mirrors it into game5.xw. It also reads that same static in two places. One is the bmover branch, which steps the fighter left by 0.1 only while the value is greater than -11. The other is the idle check, which plays "Idle" only when the value lies strictly between game5.xe - 2 and game5.xe - 1. The only problem is the public name: outside readers probably expect x, and a mismatch there means they either fail to resolve or read a stale field.

I'm renaming the field to x rather than adding a second static alongside it, so there is still a single value written once per frame and nothing can drift out of sync. The internal reads and the write switch to x, with the same comparisons and bounds, so movement and idle behaviour stay as they are. I still need to search the project for any remaining PlayerPositionX references, including serialized or editor-side uses. A quick check should confirm that another script reading controlador5.x sees the player's current x after a frame.